The event sink helper methods for the map, keyboard, mouse and error events take parameters named a, b, c, d and e. Anyone writing or debugging a handler cannot tell from the signature which value is the mouse button, which is the shift state, which are the coordinates, or which is the error code versus the message. The doc comments refer to the same single letters, so they do not help either. Each parameter should carry a name that says what it holds, using the same names as the sibling sink for the plot-area and cursor events. Behaviour must not change.

Each public method in this sink checks its delegate field for null and calls the delegate with the arguments in the same order. MapAreaMouseDown/Up/Move pass two shorts and two ref objects. MapMouseDown/Up/Move pass the same plus a third ref object. Error passes a short and a string, KeyDown and KeyUp pass two shorts, KeyPress passes one, and MouseDown/Move/Up pass two shorts and two ints. The logic is fine. The difficulty is that every parameter is a bare letter, so the meaning of each slot lives only in whoever remembers the control's event layout. The summaries say "anything the handler assigns to c or d" or "nothing checks b", and a reader still has to map letters to meanings.

My plan is to rename the parameters and nothing else. For the mouse-style events I'll use button and shift for the two leading shorts. The map-area and map events get xPos and yPos for the ref coordinates, and the map events add zPos for the third ref. The plain mouse events get x and y for the ints. Error gets errorCode and errorMessage, KeyDown and KeyUp get keyCode and shift, and KeyPress gets keyAscii. The plot-area sink in the other file is getting button, shift, xPos and yPos in the same positions, so the two stay aligned. I'm less sure what the third ref slot on the map events actually means. zPos follows the pattern, but it's worth a quick check against the control's type information.

The other option would be to leave the signatures alone and explain each letter in the doc comments. That still forces a reader to translate at every call site and in the debugger, and the comments can drift. Renaming also means the doc comments must be rewritten to use the new names. The sentences about write-back through ref arguments and about a null string reaching the handler stay true, so only the names inside them change.

Positional calls are unaffected. Parameter order, types and ref-ness stay the same, so anything calling these methods by position, including the event plumbing that probably invokes them, sees no difference. The one visible effect is on C# callers that use named arguments such as a: or c:. Those would stop compiling, so I should search the project for named-argument calls to these methods. The delegate types the fields hold have their own parameter names. Whether those are also letters still needs a look, since making them match would be the natural follow-up.

On edge cases, none of the new names should shadow anything the bodies use. The bodies only touch the m_…Delegate fields, so button, shift, x, y and the rest are free. The ref arguments must still be forwarded with ref on every call. Otherwise a handler's assignment to xPos, yPos or zPos would not reach the caller, and that write-back is exactly what the summaries promise.

A test should confirm the behaviour is unchanged. Wire a handler into each delegate field and raise each method with distinct values. The handler should receive them in the same order, and values it assigns to the ref coordinates should come back to the caller. Error should pass a null message through untouched. With no handler attached, each method should return quietly. A reflection check on the parameter names of these methods would pin the new names so they don't slip back to single letters.